Two UI bugs need tests that pin the fixed behaviour. The HUD level title is drawn in the normal font but is centred using the small font's measurements, so it sits off-centre. Pressing Back while the bonus roulette is spinning closes it before the spin has given its bonus. Both should be fixed and covered by tests.

The title panel's setText stores mTitle and sets mOrigin to half the text size, but it measures with AFonts.small while the text is drawn in the normal font. Any title therefore has its origin at half of the wrong width and appears shifted. I'll measure with AFonts.normal. In the HUD test I'll assert that mOrigin equals AFonts.normal.MeasureString(level.nameLevel()) / 2. That ties the test to the font the panel draws with, not to a hard-coded number, and it fails if someone goes back to the small font.

The roulette's onHandleInput calls slot_buttonClose on isMenuCancel with no conditions. That lets Back skip past the spin. The Close button is already gated by its enabled state, so I'll give Back the same condition, mButtonClose.enabled, rather than keep a separate "spinning" flag that could drift out of step with the button. In the roulette test I'll press Back right after clicking mButtonStart and assert the roulette is still on top. The existing check after the wait, that exactly one bonus was added, then confirms the spin still completes.